The SM2258 SMART table in the shared test model XML has no average-erase-count attribute. Because of that, tests cannot reach the health and erase-count handling in the page-based screens' drive logic. Add that attribute to the table so this drive-health behaviour can be tested.

The shared model XML gives SM2258 with firmware Default only three SMART attributes: 0x09 Power-On Hours, 0xA9 Remaining Life and 0xC2 Temperature, with SE as the erase type. DrvInfo.DefinedSetting probably takes the health value and global_var.AveEraseCounts from the 0xA7 attribute, so with today's fixture that path never runs under test. I am adding "0xA7,Average Erase Count" to the shared fixture instead of creating a separate XML for the new test. That keeps one model for the parser and drive-status tests. I append it last so the existing entries keep their positions.

Other tests read this fixture. The GetFunctionalData test must now expect four entries. The ParseDiskSMART test needs an A7 value in its buffer and should compare every item's content, not only the first three. DriveStatusTests.AddAttribute becomes internal so the new page-screen test can build SMART buffers with it. That test leaves out A9, so it expects a null content in A9's slot. It should pin the ID order, that health equals the A7 raw value, and that AveEraseCounts is 150.